The generated AudioPageViewModel code wraps OnLoaded(ct, firstLoad) as a feed and as an intent. It relies on the compiler to work out which FeedFromAsync or IntentFromAsync to call and what their type arguments are. The feeds library is gaining more IntentFromAsync extension overloads for asynchronous actions, so this reliance is now fragile. The wrapped members must keep resolving to the parameter-taking, Unit-returning form that the property declarations expect, which is Intent<bool, Unit>. Otherwise the Android project may stop building or bind to the wrong overload.

Right now, OnLoadedAsFeed and OnLoadedAsIntent each pass an async lambda, (ct, firstLoad) => { await this.OnLoaded(ct, firstLoad); return Unit.Default; }, to this.FeedFromAsync and this.IntentFromAsync with no type arguments. Both calls also pass the file path and line number. The lambda's parameters are implicitly typed. So TParam has to come from overload resolution and inference, not from the call site. The InvalidOperationException text already names the intended shape: the wrapping property is Intent<bool, global::System.Reactive.Unit>.

The feeds extensions class is getting IntentFromAsync(ActionAsync) and IntentFromAsync<TParam>(ActionAsync<TParam>). Both sit next to the existing IntentFromAsync<TParam, TResult>. With more candidates in scope, an implicitly typed async lambda becomes a poor anchor for resolution. It may become ambiguous, or it may produce a confusing inference failure in this generated file. The lambda returns Unit.Default, so it should not fit an ActionAsync delegate. Still, I would rather not depend on the compiler sorting that out.

The simplest fix is to state the type arguments at the call site: FeedFromAsync<bool, Unit> and IntentFromAsync<bool, Unit>. These match the documented property type. I considered typing the lambda parameters explicitly instead, or casting the lambda to a delegate type, but both are clumsier in generated code. I also chose not to rewrite the lambda to use the new action overload, because that would change which overload is used and possibly the intent's behaviour. The lambda, file name and line numbers stay exactly as they are. The other generated view models probably use the same pattern, so they likely need the same pinning and still need a look. The Android app startup file also switches to the namespaced Resource.Drawable in the same effort. The check that matters is that the project compiles with the new overloads present and that OnLoaded still yields an Intent<bool, Unit> that invokes OnLoaded with the passed flag.